A ticket looked up again by branch and consecutive number comes back without its product lines. Cancelling such a reloaded ticket therefore cannot tell what to put back into stock. Product lines should be saved with the ticket and returned when it is read, so a ticket loaded from the database can be cancelled correctly.

Right now the repository's add path assigns the consecutive number and saves the Ticket row, but it never writes the ProductoTicket rows. getEntityByParameters selects only from Ticket, so a ticket found by idSucursal and consecutivo has no productosTicket. The cancel test passes only because it hands cancelar the in-memory ticket it built itself. That ticket still carries its products, which is not how the screens work. I'll insert one ProductoTicket row per product when the ticket is saved. When the read finds a ticket, it will load idProducto and cantidad for that ticket. When the lookup finds nothing it must still return null without running the product query.

The test has to pin this down through the real path. After printing and collecting payment, it should fetch the ticket with buscarTicket by branch and consecutive number. It should assert that the product comes back with a quantity of 2, then cancel with that fetched object. After that, stock must return to 0 and retiro must equal 20. A second cancelar should still return 0. One traspaso test gets the same reload-then-cancel check.